When the database query behind this recording-server host name test returns no data collection at all, the test passes with empty details. That hides a real failure. The test should instead report that it could not run and log why.

Right now `sqlManager.ExecuteQuery(true)` can hand back a null `SqlDataCollection`. When it does, the code skips the whole block that reads rows into `hostnames` and goes on to the resolution loop with an empty list. That loop does nothing, so the test ends up passing with empty details. A null collection means the query itself did not run, which is different from an empty result. The existing code already handles the no-rows case on its own and reports it as a warning, so null is the one case that ends up looking like success.

The fix is an else branch on the null check. It calls `SetStatus(TestStatus.FailedToRun)`, logs an error through `Logger.Logger.LogError` that includes `Name`, and returns before the resolution loop. That way nothing can overwrite the status afterwards. I considered letting it fall through with the status set, but the code that runs after the loop might reset the status, so returning early is clearer. The comment above the null check also needs rewording to match. A test should mock a null return and check that the status is FailedToRun and no resolution is attempted. It should also cover empty and non-empty collections to confirm they behave as before.